In RotateTelescope, the field that stores the swing direction is named `rotate`. That reads like an action and sits right beside calls to `Rotate`, so the oscillation logic is harder to follow than it should be. Give it a name that says what it holds. Behaviour must not change.

Right now `rotate` is an int that starts at 1. It flips to -1 when the telescope's z euler angle goes above 130, and back to 1 when it drops below 40. It is multiplied by 25 to get `step`, which goes to `telescope.transform.Rotate(0, 0, step)`. Because the field and the Unity method share a name, a reader has to stop and work out that one is a sign and the other is a call. Renaming it to `direction` matches the existing comment about rotation direction left or right. I'm keeping it as an int and not turning it into a bool or enum, because the multiplication into `step` depends on it being ±1.

The field is private, so the rename stays inside this class. I still need to update every read and write: the two threshold branches, the "before"/"after" debug logs, the `step` calculation and the stray log. The log text changes only by the variable it prints. The thresholds, step size and logic stay exactly as they are. A play-mode check should confirm the telescope still reverses past 130 and below 40 just as before. The same cleanup probably fits other vague names in the project, such as `temp` in Level128.